The biometric WebSocket service on port 2012 is meant only for the browser on the same workstation. Today it appears to accept connections arriving on the machine's network addresses as well, so other hosts on the network can reach the fingerprint reader service. It should answer only connections made to the local loopback address. We want a test that checks that a connection to the machine's own LAN IPv4 address is refused while local use keeps working.

The test helper Enviar always connects to "ws://localhost:2012/", so every existing test exercises the loopback path and none can tell whether the server also listens on external interfaces. On the server side, `appServer.Setup(porta)` is called with only a port, which probably means it binds to every interface. I'm changing that call to `Setup("127.0.0.1", porta)`. I'd rather bind to loopback than filter remote addresses after they connect, because with the bind nothing is listening on the other interfaces to begin with. To prove that from the test side, Enviar takes an optional `maquina` argument that defaults to "localhost". The default leaves every current caller untouched, and the URI is built from whatever host is passed in.

The new test asks NetworkInterface for unicast addresses and takes the first IPv4 address that is not loopback. It then expects ConnectAsync to that address to throw a WebSocketException. The message it sends, "9", doesn't matter, since the connection should fail before anything is sent. It uses ThrowsAny, the same pattern as the existing disposal test, so a derived exception also passes. One edge case: on a machine with no non-loopback IPv4 address, First throws InvalidOperationException, and the test fails instead of being skipped. For now I accept that on build agents with a normal network. The test also relies on the server's port setting staying at the 2012 default, as the helper already assumes.